When the monitoring check fails, because the database query throws while the results are being read, it still moves the stored last-check time forward. The rows from the failed window are then never looked at again, and the run can also print a status it never finished working out. Later result sets are also read with the first set's columns, and rows whose exchange reference is NULL are treated as filled in. A failed check should leave the last-check time unchanged so that the next run covers the same window again. Every result set and NULL value should be read correctly.

Right now the main routine opens the connection and calls FillDataSet and then PrintStatus, one after the other. If MakeConnection fails it prints an UNDETERMINED message. FillDataSet catches any SqlException, prints UNDETERMINED with the message and returns normally, so the caller can't tell that anything went wrong. After the finally block, WriteDatasetToXml and UpdateConfigFile always run, and UpdateConfigFile always sets lastcheck to DateTime.Now. So a query that fails, whether at connect or while reading, still moves the window forward, and the next run skips the rows it should have checked. The comment in the code even says this happens on purpose, and that is what I want to change.

My plan is to have FillDataSet return bool: true once the do/while over dr.NextResult() finishes, false in the catch. The caller only runs PrintStatus and sets a new static flag, checkok, when that result is true. UpdateConfigFile then assigns lastcheck only when checkok is true. Otherwise it keeps the value read from time.dat, so the password re-encryption and the rest of the write still happen the same way. I could skip UpdateConfigFile entirely on failure, but that would change what gets written to the config file. Guarding just the one assignment keeps the change small. A static flag fits how this class already works, since it passes state between steps through static fields. On a connection failure checkok stays at its default of false, so that path is covered as well. result.xml is still written in every case. I'll update the comments to describe the new behaviour.

Two reading bugs show up in the same loop. schemaTable comes from the first result set in MakeConnection, and FillDataSet reuses it to build the columns of every table. If a later result set has a different shape, it gets the wrong columns. I'll call dr.GetSchemaTable() again at the top of each iteration. Second, the check dataRow[drDatenaustauschreferenz] != null is always true for a DataRow, because a database NULL shows up as DBNull.Value, not null. It has to compare against DBNull.Value, or NULL references will go into the summary string as if they were set.

Some edge cases. An exception in FillDataSet that isn't a SqlException isn't caught there, so it probably leaves checkok false, but the surrounding catch needs a look. checkok is never reset, which is fine as long as the process does one check per run. The callers of FillDataSet in other files, if there are any, need a look too now that it returns a value.

For tests: a reader that throws partway through should leave Lastcheck in time.dat unchanged and suppress the status output. A successful run should update it. Multiple result sets with different columns should each produce a correctly shaped table. A NULL reference column should be skipped.